On Slot442, the popup that closes a re-spin round has no win to show. The respin answer's accumulated win is read only into the free-spin total. For re-spin rounds that total collapses to a plain number, and it becomes 0 when no win is sent. The popup reads the round's win under its own name and gets nothing. The re-spin end popup should show the round's accumulated win, as the server sends it.

Today the respin provider copies `source.AccumulatedWin?.Value ?? 0` into `FreeSpinAccumulatedWin`. A missing win becomes 0, which makes sense for a respin round outside free spins. The popup at the end of re-spins, though, reads `ReSpinAccumulatedWin`, and that model property is never filled here, so the popup has nothing. I am setting `target.ReSpinAccumulatedWin = source.AccumulatedWin` directly. The spin model types that property as `PierreMaasFreeSpinAccumulatedWin`, so the whole object passes through unflattened. I am keeping the free-spin line as it is, because other code probably relies on its 0 fallback.

One edge case: when `AccumulatedWin` is absent, `ReSpinAccumulatedWin` is null and not 0. I should check that the popup copes with a null. I am also dropping the now-unused `Maas.Dto.Spins` and `Slot442.Util` usings. The other providers and models are getting similar clean-ups of unused usings. A test should feed a respin response with an accumulated win and assert that `ReSpinAccumulatedWin` is the same object and `FreeSpinAccumulatedWin` equals its `Value`. It should also feed one without a win and assert null and 0 respectively.